Several identifiers and resource keys across the API and view classes are misspelled. These include the overridden request-handling method "Proccess", local flags such as "isloaded", and the resource keys "toLongTextError" and "passwordIcorrectError". The spellings make the code harder to read and search. They also invite mismatches between callers and resource lookups. Please correct the spellings consistently everywhere without changing any behaviour.

The provider API class overrides `Proccess(HttpServerReceivedArgs args)`, keeps a local `isloaded` flag in its single-provider loader, and looks up `toLongTextError` when a name is longer than 255 characters. The user, cr and unit API classes have the same misspelled override and key, and the view classes reuse `toLongTextError` too. Renaming the override alone would not compile. The base class declares the virtual method, so it has to change along with every subclass and every caller that dispatches to it. I need to find those callers, probably in the HTTP routing code. The same goes for the resource key. `ResourceManager.GetString` matches by string, so a renamed lookup returns null if the key in the resource file is not also renamed. Then `string.Format` would throw on a null format. I have to check every resources file, including any localized ones.

Keeping an alias for the old method name is not worth it, because the method is internal plumbing, even though it is declared public. Local renames such as `isLoaded` and `statusChangedSuccessfully` are purely cosmetic. A test should check that each API view still answers through `Process`. It should also check that an over-long name produces the same "too long" message text with its limit. A resource test can assert that every key the code looks up, including `passwordIncorrectError`, returns a non-null string.